Other code needs the Beltaria portal's address, for example to build links or absolute URLs. Today the address exists only inside the REST client setup, which reads the configured setting or falls back to the default. Callers should get that same resolved address without duplicating the lookup and fallback.

Right now `CreateNewClient` works out the portal address inline. It reads `Domain.Settings.AppSettings.Configuration?["BELTARIA:BaseUrl"]` and falls back to a hard-coded default when the configuration or key is missing. The result goes straight into `RestClientOptions`, so nothing outside the client can reach it. Anything else needing the portal URL would have to copy the key name and the default, and those copies could drift apart. I'll add a public static property on `BeltariaClient` holding that same expression and have `CreateNewClient` use it. The client's behaviour stays the same, and there is one place to change.

I'm making it a computed property, not a cached static field. That way it re-reads configuration on every access, as the inline code does today, and still behaves correctly if configuration is set after the type loads. The other callers that now want the URL need updating to use the property. A test should check that it returns the configured value when present, the default when the configuration is null or lacks the key, and that the client is built with the same value.